The battle start tests have grown overlapping cases. Several tests each set up an action, play it and check one side of the same behaviour. A segment index past the action's target lists is covered twice, once as "missing" and once as "out of range". Particle-spawn and sprite-colour binding stamps get their own near-duplicate tests. Audio playback is checked in a separate suite as well. I want fewer, sharper tests. One should say plainly what playing a segment without targets does to every track kind, and that adding the targets restores normal playback, audio included.

Right now `MissingSegmentMutesTracks` builds an action against position 6 and puts animation-trigger, particle-attack, event and audio tracks on segment 1. It asserts that every output track is muted and that the caster's audio source stays silent. It then adds a second target list and checks that nothing is muted. A separate `OutOfRangeSegments` test uses segment 3 on the same kind of action and checks other track types. For the attack track it expects the caster node as source, an empty destination and a muted track. For the move-attack track it expects the caster as source with a null destination and a null target position set. The sprite-colour track with the specify stamp should bind the caster, and the flash clip should have no nodes. Both tests describe the same situation: a segment index with no matching target list.

I want one test for that situation. I keep segment 1, because adding a single target list then makes the segment valid. That lets the same test show the other half: once the segment has targets, every track unmutes. It is a stronger check than the segment-3 version, which could never be brought into range by one more list. The muting assertion can no longer cover all output tracks. Move-attack, sprite-colour and flash tracks now sit in the skill too, and I don't want the test to claim they mute. So I collect the animation-trigger, particle-attack, event and audio tracks into an explicit array and assert muting only on those. The binding facts about source, destination and bound object are asserted on the other tracks directly.

For audio, the current test only checks that nothing plays while the segment is missing. After the targets are added and the action is played again, I step the engine once more and assert the role's audio source is playing. That covers the positive path, which today lives in a separate tracks-suite test, `AudioExPlaysOnTheRoleAudioSource`. That test goes away as part of this cleanup. The new assertion checks `isPlaying` on `roles[1]` but not which clip is assigned. The audio track is created before the others so I can hold a reference and attach the clip.

The particle-spawn test currently mixes two stamps across three tracks on a two-target action. It checks source binding to the caster's transform, specify with several targets leaving the binding null and filling `parents`, and specify on a one-target second segment. I narrow it to the single interesting rule: a specify stamp with exactly one target binds that target's role transform. On an action against position 6 that is probably `roles[2]`. The sprite-colour stamp test goes too. The specify-out-of-range sprite-colour case, from the out-of-range test, now lives in the merged test. The source-stamp, multi-target parents and in-range sprite-colour cases are not re-asserted here, so I still need to confirm they are pinned elsewhere before dropping them.

There are edge cases to keep honest. The assertions about an empty destination and null flash nodes must hold even though the audio track is present. The second `Play` of the same action must reset muting rather than carry it over. Stepping the loop after the first play must not start audio late once the targets arrive. The engine step after the second play is what triggers playback, so it has to stay.

Elsewhere the same pruning happens alongside. The animation-speed revert/no-revert pair becomes a theory, and move-attack config selection becomes a theory. Those don't touch this file. Here, the test names should say what they assert, not just which feature they poke.